Clicking a test item in Comply_Test while that same test is still running starts it again. This applies to no-load acquisition, no-load calibration (the speed run), loaded acquisition and the horizontal check. A second run overlapping the first can corrupt the collected data and confuse the operator. What is wanted: if the chosen test is still in progress, the click is refused, the operator gets a short "test in progress, don't click again" message, and the running test continues untouched.

Comply_Test dispatches on the item label and goes straight into each handler. It calls PlanA.instance.CleanVList() and then NoloadTest, the speed run, LoadTest or HorizontalTest, and nothing checks whether that run is already active. The btnTag array already records this. Index 0 is the speed run (fileThread), 1 is no-load (fileThread2), 2 is loaded (fileThread3), 3 is the horizontal check (fileThread4) and 4 is parameter reset. Each flag is set before its thread starts and cleared when the thread finishes or is aborted. So I don't need new state. I'll put a check at the top of each branch that returns with a MessageBox when the matching flag is set. The check must come before CleanVList, because clearing the value list under a running thread is the damage itself. For 空载标定 it must also come before the 1 s Sleep, and for 水平检查 before the confirmation prompt.

I'll map each branch to its own index rather than refusing when any flag is set. That way a different test can still start, which keeps current behaviour apart from the duplicate case. The other form in the project gets the same guard on its 运行 and 模拟量 branches, using btnTag and btnTag2 there. I'll update the btnTag doc comment so it states that Comply_Test refuses a rerun while a flag is set. A test should check that a second click while a flag is set shows the message and leaves the value list and the running thread alone, and that a click after the flag clears starts normally.